The race-select screen (SabMenu) does nothing: there is no way to pick a battle, start a race, go to free driving or return to the menu from it. Players need to choose any battle up to the furthest one they have unlocked, with battle 1 always open, and then start it. The choice and the race setup must be saved for the race scene. Buttons should click and leave after the same half-second delay the main menu uses.

The menu tests currently exercise only the Menu scene: a theory clicks buttons at y 390 and checks that pushSound appears, that nothing leaves after 0.4 seconds and that it leaves after another 0.1. SabMenu's buttons need the same behaviour, so I add the scene as a first parameter. SabMenu gets rows for MENU leading to Menu and FREE DRIVING leading to Training. A separate theory for the same timing would just duplicate the test body.

For battle selection, the label sits at the screen centre and 3/8 down, with "<" and ">" on the same row. With battleClearNum=4 the screen should open on "Battle 004". Clicking ">" there must not go past the unlocked limit, and "<" steps to "Battle 003". GO RACE must then load Main and save battleNum=3, RaceSceneNum=1 and fixed rival values: top speed 180, torque 32.5, texture 6, wing1. I check the saved prefs as one contiguous block. A new save stores 0, which must clamp to battle 1. A race test covers that fresh-player path.

That fresh path exposes a real break. GameController read the car prefs unconditionally, so a player who never upgraded got texture 0. That value indexes carTextures at -1 and throws. Grade 0 should keep the field defaults. The scene builder also has to attach the new controller with its pushSound so the scene works under test.